The helper routines on TContinuedRecordData have names that do not say what they do. ReplyUpdated, ExecuteAfter, EnsureIndex and OnLeave1 read as event handlers or unrelated steps, so anyone reading the sheet-count, range-shifting or record-reading code has to open each helper to learn its effect. The helpers should get descriptive names, and every caller should be updated. Behaviour must stay exactly the same.

ReplyUpdated reads the 16-bit index at a position. It adds an offset and checks that the result stays within 0..maxValue, reporting the given error if not, then writes the value back. In this file it maintains the sheet count at offset 0: twice capped at 0xFFFA with ErrTooManySheets, and once with int.MaxValue and ErrTooManyEntries, incremented by one. Its name hides all of that. ShiftIndex says what it does. The siblings have the same problem. ExecuteAfter advances a row or column position with overflow checks, so it becomes AdvancePosition. EnsureIndex copies bytes across the continuation chain, so it becomes ReadData. OnLeave1 fills a whole buffer, so it becomes ReadAll.

I am renaming in place rather than adding wrappers or keeping obsolete aliases. These helpers are internal, so no outside callers depend on the old names. Signatures and bodies stay the same. Only the names and the call sites change. That means the three calls here, the range-shifting code that uses ExecuteAfter, and the readers that use OnLeave1. I still need to search the whole project for any remaining references. Existing tests on sheet counts, row and column shifts, and continued-record reads should pass unchanged. A successful build is the real check.